When a Rouxbot walks into a stop zone that is set to restart, it does not come back to life properly. The restart path treats the robot as if it were a Hoop. It looks for Hoop behaviour on the robot, so the robot either stays frozen or errors out instead of turning around and walking the other way. Stop zones with restart enabled should work for Rouxbots the same way they already do for Hoops: after a short pause the robot resumes moving in the opposite direction and faces that way.

In TriggerStopScript, when the trigger handles a Rouxbot and `_restart` is true, it starts the `RestartHoop` coroutine on the collider's parent. That coroutine calls into `HoopScript` (for example `Flip(true)`), which a Rouxbot object does not carry. So the Rouxbot branch has been reusing the Hoop restart by mistake. The fix is to give the Rouxbot its own restart coroutine with the same shape, acting on `RouxbotScript`. After 0.5 seconds, if `getImmobile()` is true, it clears immobility, sets the `Depart` animator bool and calls `Move(-sens, speed)`. After another 0.05 seconds it flips if `localScale.x` still points against the new direction.

I considered making `RestartHoop` generic, but the two scripts share no common type that I can rely on. A small parallel coroutine is the least invasive choice. I still need to check that `RouxbotScript` exposes `getImmobile`, `setImmobile`, `anim`, `Move` and `Flip` with matching signatures. The flip check compares `localScale.x` exactly against 1 and -1, which assumes unit scale on the robot root.

For the test, I extend the existing enemy test by building a Rouxbot at -20 walking left (`sens` -1, `maxSpeed` 2). I tag its body "Rouxbot", since the trigger probably checks that tag on a child and then uses the parent. I place a restart-enabled StopZone at -22. After the scene runs, the robot should have `sens` 1 and a rigidbody x velocity of 2, asserted alongside the existing hoop assertions.